When a user opens an existing guarantee on an issued transit declaration with Upravit and confirms the dialog with OK without touching anything, the guarantee loses its restrictions. The "not valid for the EC" flag and the list of countries it is not valid for come back empty. Editing a guarantee should keep both restrictions unless the user changes them, because losing them silently alters what gets declared.

In FormZajisteni, the Zajištění getter builds a fresh Tcp.Zajištění from the current trimmed field values: access code, other designation, maximum amount, note, workplace, variable symbol and so on. It never copies NeplatíProES or NeplatíProStáty. The setter does keep NeplatíProStáty in NeplatiProStatyInit, but only so the country checkboxes can be initialised. It does not keep NeplatíProES at all. As a result, FormTcpVydane's Upravit handler probably reads the getter after OK and replaces the list entry with an object whose restrictions are at their defaults. I plan to store NeplatíProES in a private NeplatiProESInit when the setter runs. The getter will then carry that value forward along with NeplatiProStatyInit, falling back to an empty array when the init value is null. This follows the pattern the form already uses for the country list, so I don't need new UI state. The doc comment on the property also needs updating to describe this. One thing I still need to check is whether the checkbox UI can change the countries in the dialog. If it can, the getter should probably read from it rather than from the init value.

To cover this, I'll add a test in PostLine.Tests. It puts a guarantee with NeplatíProES true and NeplatíProStátyString "AD SM" into the form's Zajištění list. A timer is started that waits for the modal FormZajisteni to appear and sets DialogResult to OK, then the test triggers btnZajisteniUpravit_Click. Finally it asserts that the reference number, the ES flag and the country string all survive the edit.